Some code wraps simple "as" casts in extra parentheses, for example around selVendorView.BindingContext when hooking and unhooking OnFinishedChooise, and around the expression in CheckoutSegmentView's property. The parentheses add noise and set off style analyzer warnings. Remove them so the code reads cleaner, with no change in behaviour.

When the vendor-selection popup opens, the code casts selVendorView.BindingContext to SelVendorViewModel and subscribes SelVendorViewModel_OnFinishedChooise. The continuation after the popup closes does the same cast to unsubscribe, then nulls the view. Both casts put the member access in parentheses that do nothing, because member access already binds tighter than "as". The outer parentheses around the whole cast do matter, since the event is accessed on its result, so I keep those. CheckoutSegmentView's expression-bodied property has the same kind of redundant wrapping, and I remove that too. Other files probably contain the same pattern and will get the same cleanup.

This is purely syntactic. Evaluation order, the behaviour on a null cast result and the subscription lifetime stay the same. If the cast fails, access on a null result still throws, exactly as it does now. A test only needs to confirm the handler is still attached when the popup opens and detached when it closes.